Several helper routines in this file carry casts that add nothing: a float absolute value goes through double and back, an integer conversion widens a ushort before it meets a double, a null argument is cast to Exception, and a GCHandle is cast to ValueType before it is returned. Clear them out so the code reads plainly, without changing any result.

Three of the four spots behave the same with or without the casts. The float overload of Math.Abs gives the same value, because taking an absolute value only clears the sign and cannot round. OffsetToInt casts the low ushort to uint before multiplying by 1.52587890625e-05. A ushort converts to double exactly either way, so the product and the truncation to int stay the same. AtExitLockHandle returns GCHandle.FromIntPtr as ValueType. The boxing conversion is implicit, so the explicit cast is noise, and the null branch stays as it is.

The only cast that can matter is (Exception)null in the call to ThrowModuleLoadException. If another overload takes the same first argument and a different reference type second, a bare null would be ambiguous or pick a different overload. I still need to check the overload set before dropping it. A build confirms the rest. Tests should pin fabsf on negative, zero and negative-zero inputs, and OffsetToInt across the full ushort range with negative high halves.